When a chapter has fewer levels than the chapter view has level nodes, the extra nodes still show their stars and state from whatever level they held before. Those leftover nodes and the arrows leading to them should be hidden, so the map only shows the chapter's real levels.

In ChapterObj, the refresh loop walks every entry in levelList but only assigns new level data when the index falls within dataDesc.m_levelList. Nodes beyond that count are left alone, yet execution still falls through to the arrow handling and SetLevelStars. The existing comment admits this: stars are set from the level the node held before. So a short chapter shown after a longer one keeps ghost nodes with stale stars, and arrows pointing at them.

My fix is to add an else branch for nodes past the level count. It hides the node, deactivates the arrow that leads into it, and then continues so SetLevelStars never runs on stale data. The arrow index is i - 1 because the first node has no incoming arrow, which is why the check is i > 0. I would not move or reset the level data itself. Hiding the node is enough, and the in-range branch already calls Show when a longer chapter is loaded later. I do need to check that the arrows get reactivated when a later chapter fills those slots, probably in the arrow code further down the loop. A test should switch from a longer chapter to a shorter one and confirm the extra nodes and their arrows are hidden. It should then switch back and confirm they reappear.